When a module window hides itself, or a paddock session ends or a ban arrives, the app can end up with no visible window for a moment and may shut down before the control center appears. The control center should open first, before the last window closes.

Right now App wires ModuleManager.ControlCenterRequested to dispatcherQueue.TryEnqueue(ShowModulesControlCenter), so the control center is only shown on a later dispatcher tick. In ModuleManager, each ModuleVisibilityRequested handler and the SessionEnded handler hide the module before raising the event. The paddock window also closes itself before raising it on a ban. If that module was the only open window, nothing is on screen between the close and the queued show, and the app can probably exit in that gap. So I reorder the handlers so the request comes first. I also call ShowModulesControlCenter synchronously, because enqueueing would bring the gap back even after the reorder.

These events seem to be raised on the UI thread already, but that still needs a look. ShopRequested keeps its enqueue for now. In PaddockDiffusionWindow the ban check moves ahead of the session/access check, so a ban always leads to the control center. The test should record whether PaddockDiffusion is still enabled when ControlCenterRequested fires, wait on SessionEnded, and then check that the module ends up disabled.